The item prefabs registered in the Prefabs class carry no price. Every item (the straw hat, dagger, bow, sand sword, the two belts and the leather armor) gets a slot, minimum level, top-class flag, effect and attribute bonus, but its price is never set, so anything that buys or sells items sees no meaningful cost. Each registered item should carry its own price, scaled roughly to its level and tier: 100 for the straw hat, 150 for the dagger, 300 for the bow, 800 for the sand sword, 250 and 600 for the bandit and monk belts, and 350 for the leather armor.

Today the static Item helper takes a class name, a PlayerItemSlot, a minimum level, an isTopClass flag, an optional effect callback, one PlayerAttribute and a bonus. It registers a prefab under the Items path, and the factory fills in className, slot, minLevel, isTopClass and a single ItemAttributeBonus, then runs the effect if one is given. Nothing writes to the item's price field, so every item built here probably keeps whatever default that field has. That is almost certainly zero, which is useless for a shop or a loot valuation.

The cleanest fix is to make price an explicit argument of Item, next to minLevel, and assign item.price in the factory beside the other scalar fields. I could instead derive a price from minLevel and isTopClass inside the helper. But the numbers I want are not a clean formula. The bandit belt and the bow share level 2 and are both not top class, yet they should cost 250 and 300. The leather armor, also level 2, should cost 350. An explicit parameter keeps each item's cost visible at its registration line, as the effect value and bonus already are. I also considered setting price in a post-processing step after registration, but that would split one item's data across two places.

I put the parameter right after minLevel rather than at the end. The trailing arguments are the attribute and bonus pair, and the effect lambda sits just before them, so a plain int wedged in there would read badly. Because the parameter is positional, every call to Item must be updated together. The seven calls in the registration block are the ones I know about. I still need to search the project for any other Item calls, since an old call with a bool in the fourth position would fail to compile, and that failure is the safety net I want. The doc summary should mention the price too.

Edge cases are few. ArmorLeather passes a null effect and must still get its price, and it will, because the assignment comes before the effect check. The price has to be set on the component before the prefab is used. Setting it inside the same factory closure guarantees that. I should confirm that the item component really has an int field named price. If it is a float or named differently, the assignment has to match.

A test should instantiate each registered item prefab and check that its price equals the value given at registration: for example, 800 for WeaponSandSword, 100 for HelmStrawHat, and 350 for the effect-less ArmorLeather. It should also check that slot, minLevel and isTopClass still come through unchanged, since those arguments shifted position and a swapped argument would be easy to miss.